Processing harvest records can crash in cases that should just do nothing. The rectifier's log message fails when no farm or paddock is attached. Duplicate removal fails when there are no records left. Saving to CSV can leave the file open if writing throws. These paths should work for unassigned or empty datasets and always release the output file, so one bad dataset doesn't abort a batch or lock files.

After filtering by the bounding rectangle and non-negative WetMass, the rectifier logs a summary that reads Farm.Name and Paddock.Name directly. When a dataset isn't tied to a farm or paddock, that throws a null reference after the filtering has already happened and before Records is swapped to the filtered list. I want the log to use an empty string for a missing name and keep the same message text. RemoveDuplicates reads Records[0] to seed its TimeStamp. If every point was discarded, or the file was empty, that indexes past the end. An early return on zero records fixes it, since there is nothing to deduplicate.

In the CSV save, the StreamWriter is only closed at the end of the happy path. If a WriteLine throws, or the header lookup on Records[0] fails for an empty list, the catch logs and returns 2, but the handle stays open. Wrapping the writer in a using block closes it in every case. The existing Close call then becomes redundant but harmless. Tests should cover the rectifier with null Farm and Paddock, RemoveDuplicates on an empty list, and that the file can be deleted or reopened after a failed save.